The backup class is hard to read and maintain. Local variables carry names that say nothing or mislead: the Info.plist document is `mDictionary`, lists of files are `structs`, and temp file paths are `str`. The int parameter on every `Export...` method is called `format`, which does not match what it is used for. Several calls also wrap their arguments in explicit arrays for no reason. Please make the code read clearly without changing any behaviour. Exports, plist parsing and the default backup path must keep working exactly as before.

The constructor loads three optional plists: Info.plist, the manifest and the status plist. The Info.plist document sits in a local named `mDictionary`, while the other two are `manifestPlist` and `statusPlist`. That name tells a reader nothing about which file it holds. It appears about a dozen times in the block that reads the last backup date, serial number, device name, product version, IMEI and product type. I will rename it `infoPlist` to match its siblings. The null check and every `ContainsKey` lookup stay as they are.

The `IsEncrypted` handling stores the value's runtime type in `type`, stores `typeof(bool)` in `boolType`, and then compares the two. I will fold that into a single comparison. The integer branch compares against `(long)1`. The literal 1 is promoted to long anyway, so the cast is noise and can go. Both branches keep their current results. A boolean value is used directly, and otherwise the value is unboxed as long and only 1 counts as encrypted. That unboxing still throws on a non-long value, as the existing comment says.

Several calls build `new object[] { ... }` or `new string[] { ... }` by hand to feed `string.Concat`, `string.Format` and `Console.WriteLine`. These are `GetDefaultBackupPath`, the path builder that picks `.mdbackup` or `.mdinfo` depending on `IsVersionAbove201`, and the two file-read error messages. The params overloads produce the same strings, so I will pass the arguments directly. In `GetDefaultBackupPath` I will rename `str` to `roamingPath`, since it is the ApplicationData path. The Library fallback can then be returned directly instead of going through `objArray`. The rule stays the same: return the roaming path if that directory exists or if `ComputerInfo.IsUnix()` is false, and otherwise return the Personal/Library/Application Support path. The four media getters for photos, recordings, voicemail and video each collect into a list called `structs`, even though it holds `BackupFile` objects. It becomes `files`. The filters and the caching into the `PhotoFiles`, `RecordingFiles`, `VoicemailFiles` and `VideoFiles` fields do not change.

The export methods share one pattern. Each builds a GUID-named `.tmp` path under the temp directory, extracts a database into it with the key bag, hands it to the matching `BackupExporter` method, and deletes the file in `finally`. The temp path is called `str`, so I will rename it `tempPath`. The int parameter is called `format`, but it is passed straight through, and the right name is probably `limit`. I should check the `BackupExporter` signatures to confirm what that argument controls before settling on the name. `ExportNotes` also passes `ProductVersion`, and that argument order stays the same.

I considered pulling the repeated temp-file pattern into one shared helper, since ten methods differ only in the source file and the exporter call. That changes structure, not just naming, and would make this change harder to review as behaviour-neutral. For now I will keep each method as it is and only rename. Renaming a public method's parameter does not break positional callers. Any caller that uses the named argument `format:` would stop compiling, so I need to search the project for that before finishing.

No behaviour should move, so the tests should pin down the outputs. `GetDefaultBackupPath` should return the same string in both branches. The file path builder should produce the `.mdbackup` and `.mdinfo` forms with the directory separator. A manifest should give the same `Encrypted` result when `IsEncrypted` is the boolean true or false, the integer 1, or the integer 0. An Info.plist with all six keys should fill the same properties. At least one export should leave no temp file behind, including when the exporter throws.